When a user picks a photo from the gallery to attach to a service request and the file cannot be read (for example because another app holds it open), the failure escapes and the user gets no feedback. Picking a photo should report such a failure in an alert, the way taking a photo already does, and leave any existing attachment untouched.

PickPhoto initializes CrossMedia, calls PickPhotoAsync with the small-size options, and if a file comes back it reads the bytes with File.ReadAllBytes, sets IsAttachemtAvailble, calls SetImageTitle and raises OnPropertyChanged for MailArgument. Nothing in it catches anything, so an IOException from reading a locked file, or any failure from Initialize or the picker, propagates to whatever runs the command. The doc comment says TakePhoto handles failures with a try/catch. I want PickPhoto to show the same "Alert"/ex.Message/"OK" dialog through Application.Current.MainPage.DisplayAlert, which is what I'll use here. I'm not adding a permission check; that stays a difference, and the comment should say so plainly.

I wrap the whole body in one try rather than only the read, so picker and initialize failures are also reported. Because the Attachment is assigned directly from ReadAllBytes, a throwing read never touches the existing Attachment or the availability flag, so the previous photo survives. The early return on a null file stays inside the try and still just exits. The test should lock the photo file with FileShare.None, tap "Choose Photo", wait for an alert titled "Alert", then after releasing the lock assert the attachment is still the earlier bytes.